Some identifiers in the Cyreria ODBC import code have misleading or misspelled names. The ODBC connection class labels its log prefix constant as if it were for SQL Server, and the customer record's remark field is spelled "Berkung" instead of "Bemerkung". The names should match what they actually hold, so the code reads correctly and can be found by search.

In ClassOdbc_Cyreria the constant kLOG_SQLSERVER_NAME holds "Odbc Connection: " and is prefixed to the connection state written into listLog. It is used when the connection is opened and again when it is closed and disposed. The name probably comes from a SQL Server class and is wrong here. I am renaming it to kLOG_ODBC_NAME and changing both uses. The string value stays exactly the same, so the log output does not change.

The same cleanup covers the customer struct field strBerkung, a misspelling of strBemerkung ("remark"). I am renaming it where it is declared, where the insert builder appends it as the last quoted value, and where the import assigns satz.strAdrNrGes to it. Both are pure renames, so the compiler catches any reference I miss. I should still search the rest of the project for the old names. No behaviour changes, so the existing log text and the generated INSERT statement should stay identical.